Reading a test course back from the database breaks or shows the wrong suggestion text whenever suggestion IDs do not run 0, 1, 2 and so on without gaps in SUGGESTION_ID order. A nominal value saved with no suggestion (-1), or one pointing at an ID past the row count, makes the whole read fail and return false. Because the suggestion ID is treated as a row position, any gap or reordering shows the wrong text. The read should find each nominal value's suggestion by its actual ID and give an empty text when there is none.

Right now both read paths index VEHICLES_SUGGESTIONTable with VEHICLES_NOMINALVALUESTable[j].SUGGESTION_ID as if it were a row position. That only works when the IDs, read in SUGGESTION_ID order, are exactly 0..n-1 without gaps. A value saved with no suggestion carries -1. That value, or any ID at or beyond the row count, throws, and the surrounding catch turns the throw into a false return, so one unlinked value stops the whole course from loading. A gap in the IDs is worse because nothing fails: the value silently gets the text of a different suggestion.

The fix is to look the suggestion up by its key. Select("SUGGESTION_ID = " + id) on the typed table does this without assuming any order, and it returns an empty array for -1 or an unknown ID, which I map to string.Empty instead of letting it throw. The ID is an int, so building the filter by concatenation needs no quoting. I could keep positional indexing and just bounds-check it. That would stop the exceptions, but a gap would still pick the wrong text, so it doesn't fix the real fault. SuggestionID itself is still taken straight from the nominal value row, so the stored link survives even when the text is empty.

The same positional assumption exists elsewhere and has to go at the same time. WriteSuggestionDataIntoDatabase overwrites rows by position and makes up fresh IDs with GetNewIds. It should match on SuggestionID and insert missing suggestions under the ID the editor showed. The nominal value dialog sets cbxSuggestion.SelectedIndex straight from the ID and should instead find the row that holds it. Tests should load a course whose suggestion IDs have gaps and check that each value gets its own text. They should also check that a value with -1 loads with empty text and the read returns true, and that an ID that matches no row does the same.